The generic host file still imports namespaces it no longer needs: the Utils helpers, Communication.Services and Contracts, Logging, Runtime and versioning, UI, and the interaction contracts. As types consolidate into Shared and GenericPlatform, these stale imports block retiring those namespaces. The file should import only what it uses, with unchanged behaviour.

The host file in LorreNor.GenericHost pulls in a long list of namespaces. Several of them, such as LorreNor.Utils, LorreNor.Utils.DataTypeExtention and LorreNor.Communication.Services, are being dropped from sibling files in the same sweep. That suggests their contents are moving, probably into LorreNor.Shared and LorreNor.GenericPlatform. I trim the usings down to the namespaces the file's types actually come from: Communication, Transport, Diagnostics, Shared, Catalog, CompositeEnvironment, Configuration, Instrumentation, ExceptionHandling and Security. I prefer this over keeping the old namespaces alive just so the imports still resolve.

The risk is extension methods. If anything here calls a helper from DataTypeExtention or Instrumentation.Utils, removing the import breaks the build, unless that method now sits in a namespace I keep. So I still need to check those calls. I also need to confirm that no type name now resolves to a different type once the imports narrow. The test is a clean build with no behaviour change and the existing host tests still passing.